Three tests in this suite each build their immediate-mode OpenGL view the same way, and each repeats five lines of setup. The setup creates the control, adds it to a ModelDocument, shows the document, pumps messages, and makes the rendering context current. Because of the copy-paste, the tests are noisy. When the setup ritual changes, for example an extra step before the context is usable, all three copies have to be edited by hand and can drift apart. I want that setup in one place inside the test class, so each test states only what it checks and all of them get the view in the same state.

Right now the projection-stack pick test, the shared display-list test, and the bounding-box text test each open a ModelDocument in a using block. Each then runs the same five steps on an ImmediateModeGLControl: construct it, add it to document.Controls, call document.Show(), call Application.DoEvents(), and call view.MakeRenderingContextCurrent(). After that, each does its own work: reading GL_PROJECTION_STACK_DEPTH, assigning COMBINED_FACELIST_Opaque and clicking "Magnifier", or sizing GL text and redrawing a box. The order of those steps matters. The context probably cannot be made current until the control has a handle and the form has been shown and pumped. That is the strongest reason to keep them in one place rather than trust each copy to get the order right.

I'll add a private static helper on the test class. It takes the document, performs the same steps in the same order, and returns the view. The document stays owned by the caller's using block, so disposal doesn't change and the helper never outlives it. I considered moving the setup into a fixture or constructor. That would force every test in the class to create a view, including tests that don't need one, and it would pull the document's lifetime out of the visible using block. A plain helper called from inside the using keeps each test self-contained. Each call site shrinks to a single line and then continues exactly as before.

Behavior is unchanged, so the tests themselves act as the check. The three existing tests should still pass after the refactor: the projection depth is equal before and after a pick, the shared list id matches, and the box text assertions hold. No new test is needed.